The "upgrade valid link to parent owner" menu action judges the integrity check and the save by comparing their results with a severity enumeration, not the integer return codes the session calls give back. Other callers now use the shared return-code values. This action should do the same, so that warnings are shown but still allow the upgrade, and anything worse stops it.

Today the handler stores the result of gzSession.CheckItemIntegrity in a variable typed SeverityCode. It shows the errors when that result is above SeverityCode.Info and exits when it is above SeverityCode.Warning. The save through UpdateCacheObject is tested against SeverityCode.Info in the same way. These calls return integers on the session's return-code scale, which is how MenuItem_CheckValidLinkItemLimits and the ad hoc job item treat them. Mixing the enum in here ties the thresholds to a different scale, and the two may not line up.

I'll declare liMaxSeverity as Integer and compare it with RC_OK and RC_WARNING, the same way the other menu items do. The comments say what the thresholds should be: any result above OK shows Form_ErrorDisplay, and only a result above warning exits before the type is changed. The save keeps its own fresh ErrorInfo and is checked against RC_OK. Other uses of SeverityCode in the project probably need a look too. A test should check four cases: an OK result shows nothing and goes on, a warning-level result shows the errors and still converts, anything higher exits without changing the type, and a failed save shows its errors.